Several identifiers in the application logic are misspelled: GetAvailabelLimits, isCylic, ApllicationLogicTopCon5IoCallerId, GetControllerBoardFimrwareVersionDowngradeLimit and GetStopCreterionCompareCriterionValueItem. Callers have to copy the typos, which makes the code harder to search and read. Correct spellings are wanted throughout, public members included.

In the AC grid settings class, the tolerance-building code calls a private helper, GetAvailabelLimits, which returns a LimitAvailability treated as flags. Its only caller in this file is that one call site, so renaming it to GetAvailableLimits touches just the declaration and the call. Behaviour stays exactly the same. The fallback to Limit1 and the null handling when Limit1 is absent are untouched.

The public typos need more care. GetControllerBoardFimrwareVersionDowngradeLimit lives on an interface, and its spelling runs through the backing field, the reset and the initialisation. GetStopCreterionCompareCriterionValueItem is on the BatControl interface and its implementation. The caller-id constant is used as a default parameter value. Each of these changes the public surface, so every caller and implementer across the project has to be renamed in the same step. I also drop the doc comments that told callers to keep the misspellings. I'm not adding an obsolete alias, because that would keep the typo alive. Success here is a clean build. Existing tests that call these members by name should pass once they are renamed.